When a camera's configuration is updated, the face deviation angle and the minimum interocular distance are stored exactly as given. A camera configured looser than the recognition engine allows, with a wider angle or a smaller eye distance, ends up with limits the engine itself will not honour. The stored values should never be looser than the engine's limits, so camera settings always agree with what the engine can actually do.

UpdateCameraConfiguration already receives engineFaceDeviationAngle and engineMinimumInterocularDistance, but it ignores them. It copies faceDeviationAngle and minimumInterocularDistance straight into _faceDeviationAngle and _minimumInterocularDistance. The fix is to clamp them. The angle becomes the smaller of the camera value and the engine value, and the distance becomes the larger of the two. I clamp here, where the values are stored, rather than at each place that reads them, so every consumer sees a consistent value. Rejecting the call would throw away the other settings that arrive with it. Neither field raises RecognitionSettingsChanged, so the notification behaviour does not change. I'll extend the summary comment to describe the clamping.

Edge cases: a camera value equal to the engine value passes through unchanged, and an engine angle of 0 forces the stored angle to 0. Callers probably pass the engine values from the engine's own configuration, but I still need to check that they are never left unset. A test should pin down both directions for each setting: a camera value looser than the engine's is clamped to the engine's, and a stricter camera value is kept as given.